The receive handling for the user-settings, EDID and projector replies stores each converted reply in a one-use local (sRcv2, sRcv3, sRcv4) before handing it to its parser. These throwaway variables add noise and spread the same kind of clutter seen across the tool. The behaviour should stay exactly the same; only the code should read more directly.

In the reply switch, the USRREQ, EDIDREQ and MKRREQ cases each call Change2_1byte(btCmd), put the result in a local that nothing else reads, and pass that local to SetRcvData_USR, SetRcvData_EDID or SetRcvData_PJ. I pass the conversion result straight into the setter instead. Evaluation order is unchanged: the conversion still runs first, and a malformed block still throws during parsing and goes to the existing catch, as the comment says. The flags set afterward (CMB_Erace, rcvcmp, Smsg, Icon_kind) run only if the setter returns, so they are unaffected.

I keep this to removing the locals rather than also merging the three cases into a shared helper. They differ in which setter they call, which CMB_Erace value they set (if any) and which message they show, so a helper would hide more than it saves. The same tidy-up of unused or single-use locals belongs in the button handlers and the file load/save code. A test only needs to confirm that each reply still reaches its setter and produces the same success message, and that a bad block still reaches the catch.